In the Settings page code, the private helper that carries what InitializeComponent passes to the shift list's template and builds each row has an unclear two-letter name, `hp`. That makes the code hard to read and search. It should get a descriptive name that says what it does.

Settings is a partial ContentPage, and it has a nested private class `hp`. Its doc comment says it carries what InitializeComponent hands to the shift list's template and builds each row. It holds many NameScope fields, `_scope0` through `_scope29` and probably more. The name `hp` tells a reader nothing, so I want to rename it to ShiftDayTemplateLoader. That name matches the comment: it loads each shift-day row for the list's template. Renaming it is better than adding more comments around a cryptic name, because the name appears wherever the class is used.

This is a pure rename. The fields, the comment and the behaviour stay the same. Because the class is nested and private, every reference to it lives inside Settings. Since Settings is partial, those references may sit in other parts of the class, such as the generated InitializeComponent side. I still need to search for every `hp` in those parts and update them, including where instances are created and where the template delegate is set up. No new test is needed. A build plus opening the settings page to check that the shift rows still render is enough.